The weight-calibration view model and several other components still post their notifications through the external PrivaRo notification library. We want that dependency gone: everything should post and listen through the application's own notification centre, with the same names, payloads and delivery so that existing listeners (localized status and step updates, the weight-calibration stop signal, script run-state handling) keep working unchanged. At the same time, `CalroVex.Utils.MainApp` is now a type rather than a namespace, so every file that imports it has to follow, or the solution will not build.

Today `BaseWeightCalModel_PropertyChanged` mirrors `LocalizedStatus` and `LocalizedStep` onto `PrivaRo.NotificationCenter.Manager`. A status change posts both "LOCALIZED_STATUS" and "LOCALIZED_STEP", and a step change posts only the step, each with `sender = this` and an `info` dictionary holding "value". The stop path calls `TransducerNode.WeightCal.StopWeightCal()` first and then posts "WeightCalibrationStop" with a null notification. The doc comment also names PrivaRo as the notification centre.

The new in-house centre lives in the `TANotificationCenter` namespace. It offers a static `NotificationCenter.Manager`, a `post(name, notification)` method and a `Notification` type with the same lower-case members. Because the call shape is the same, I can keep every call site as it is and only change the qualifier. A `using TANotificationCenter;` would be shorter, but I keep the names fully qualified, as in the sibling file that already does this. That makes the change easy to review and avoids any clash with the class's own names. The comment should name the new centre too.

The null post matters. The new `post` turns a null notification into one that carries only the name. Observers are called on the posting thread, in the order they were added. So "WeightCalibrationStop" listeners now get a real notification object instead of null, which is probably an improvement. Still, any listener that checked for null needs a look. Synchronous delivery also keeps the guarantee in the comment: listeners see a calibration that has already been asked to stop.

`MainApp` is no longer a namespace, so `using CalroVex.Utils.MainApp;` turns into `using static CalroVex.Utils.MainApp;`. Members such as `App` probably stay reachable unqualified. The same swap is needed in every importing file, including one that aliased `MainApp.App`. The other PrivaRo users, such as the script event host handler signature and the real-time signals notifier, need the same change. A test should pin down several things. A status change yields a status post followed by a step post, each with the current value. A step change yields only a step post. Stop invokes `StopWeightCal` before a name-only "WeightCalibrationStop" reaches observers.